GetHaveInvoicedLines on a Sale returns false after SetHaveInvoicedLines(null), although its own doc comment promises null. Callers cannot tell an explicitly cleared flag from one set to false. A cleared flag should read back as null, and the documentation should match.

Today the getter checks whether ExtendedColumns contains SETHaveInvoicedLinesKEY. If it does, it passes the stored object straight to System.Convert.ToBoolean. When the setter was called with null, the dictionary probably holds the key with a null value. Convert.ToBoolean(object) returns false for null, so the result becomes false instead of staying null. The doc comment contradicts itself: it says the value stays null, then talks about a "boxed null" that gives false. A boxed null does not exist here; the stored value is simply a null reference.

I am fixing this in the reader rather than changing the setter to remove the key. That way, values already stored as null read correctly, and I do not have to touch how the dictionary is written. The fix reads the value once, returns null when it is null, and otherwise converts as before, so stored true, false or convertible values behave the same. A missing key still yields null. Tests should cover four cases: the flag never set gives null, a set of null gives null, and true and false each round-trip. The comment needs rewording to describe this behaviour.